The compare commands (compare main.c with its workspace version, or with the flow target) have no test coverage. The existing accept-and-resolve-conflict test has the right sandbox state to exercise them, but the work sits behind dialogs that tests cannot reach. We want the test to check that each compare fetches the expected remote contents.

The test AcceptsIncomingChangesAndResolvesAConflict already sets up main.c with an incoming change and util with a local conflict, and it checks the sync info in SandboxInformatonCache. That is exactly the state in which comparing main.c against its workspace version and against the flow target's version should give different contents. So I extend this test and rename it to ComparesAcceptsIncomingChangesAndResolvesAConflict rather than writing a new fixture. I call CompareWithUtility.GetRemoteVersion with the flag set to false and then true, read each returned file, and assert the exact text: the workspace version holds the main function that calls parse(), and the flow target holds "bob\n". I make these checks before the accept, while the incoming change is still pending.

The utilities are probably internal because dialogs wrap them, so the UI assembly needs InternalsVisibleTo("Tests"). The blocking runner also passes null to GetStatusViewer. I change it to pass Dispatcher.CurrentDispatcher so that it probably works when the calling thread has no dispatcher set up, as in a test. This should get a look when I run the test.